In the add/edit playlist dialog, if I test an Xtream login successfully and then change the server, username or password before saving, Save still copies the old test's expiry and status. Any edit to those fields should throw the earlier test result away.

Right now `_testedSession` is cleared only when a test fails or when an M3U test runs. After a good Xtream test, editing the server, user or password leaves the old session in place. So when `connectionChanged` is true, Save sets `result.ExpiresAt` and `result.Status` from a login that no longer matches the fields. I'll add a small `LoginChanged` handler that sets `_testedSession` to null. Each of those inputs will raise it on edit. Rechecking at save time whether the fields still match the tested ones would mean storing a copy of them, which is more work.

The password field is probably a PasswordBox with its own change event, so the markup needs wiring for all three inputs. That still needs a look. The summary on `_testedSession` and the comment in Save should say that a test only counts for the current field values. A test should check two cases: test, edit the user, then save gives null ExpiresAt and Status. Test and save with no edit keeps the tested values.